On the base data screen, deleting the last data row makes an empty row appear in the grid. Deleting the last row should leave only the remaining rows plus the grid's new-row line, with no stray empty record, so that saving stores exactly what is left.

DB삭제등록_Click checks that there is a current row that is not the new row, then deletes its DataRowView. When that row is the last data row, the grid moves the current cell down onto the new row. As the comment I am adding says, CellEnter on that row adds a row to the source. The result is that an empty record appears right after the delete and is saved with the rest. Rather than touching the CellEnter handler, which probably relies on that behaviour when the user enters the new row to type, I turn off AllowUserToAddRows for the duration of the delete. With no new row present, the current cell cannot land on one. Afterwards I turn it back on, so the new row returns without being entered.

The test should select the last data row, press delete and assert that the row count is 2. It should then save, switch to another table so the data reloads, and confirm that MOTOR_KW_HP_REC has one record.